If the show-advert state is left before its advert finishes (for example, no advert plays and the graph moves on by another transition), its ad-finished handler stays attached. A later advert then reports "watched" or "ignored" more than once. Each advert's result should reach only the state that is currently active.

Right now the state subscribes VungleOnOnAdFinishedEvent to Vungle.onAdFinishedEvent each time it is entered. The handler is removed only inside the handler itself, so the removal happens only when an ad-finished event actually arrives. The comment above the subscription already admits this: an ad that never finishes leaves the handler attached. If the graph leaves the state some other way, the subscription stays behind. On the next entry a second copy gets added. The next finish event then runs both copies, so the FSM gets "OnAdWatched" or "OnAdIgnored" twice, and Finish runs for a state that isn't active.

The fix is to override OnExit and unsubscribe there. Removing a delegate that is no longer attached does nothing, so the normal path is still fine, where the handler has already removed itself before the state exits. I also update the comment. The test should enter the state and exit it without any advert. Then it should re-enter the same instance with an advert available and assert that exactly one "OnAdWatched" event was sent.